Filtering field items on the column axis behaves incorrectly: the filter always looks up fields from the row-side group collection, even when the column axis is the one being processed. Separately, building the index list can start from a null list. Column-axis filtering should use the column fields, and index-list building should never yield a null list.

In the loop that builds the `filtered` list, each entry of `indices` is resolved against `leftGroups` no matter what `axis` is. For `Axes2.AxisKind.Row` that is right. For the other axis, the lookup should probably go to the column-side collection, `aiur`, whose name is unclear but which appears to hold the column descriptors. I plan to choose the source with a conditional on `axis` at the point of lookup. That keeps the hidden/Kind filtering logic untouched, and I don't have to duplicate the loop or restructure the surrounding method.

In `BuildIndexList`, `result` starts as null. The rest of the method still needs a look to confirm, but if the feature-flag branch (17004) skips populating it, callers that iterate the result would fail. Initialising it to an empty `ArrayList` removes that risk without changing behaviour when it does get filled. Tests should filter on the column axis and confirm the column fields are the ones evaluated, while row-axis output stays as before. They should also check that `BuildIndexList` returns a non-null list under both flag states.